Checksum results are unreliable. During a run, one item's hashes sometimes end up on another item's row or go missing. A second calculation in the same session can start with leftovers from the previous list. An exported CSV has rows with shifted columns whenever a value contains a comma, quote or line break. Each item's results should land on its own row, each run should start clean, and the export should open correctly in spreadsheet tools.

doGeneralWorkers probably runs inside bgwMain's work handler, since it calls bgwMain.ReportProgress. It starts the per-item hash workers from that background thread. That thread has no UI synchronization context, so the workers probably raise their completion callbacks on pool threads. Those callbacks write into the shared rowAdd while the loop may already be moving on to the next item. To fix this, I install a DispatcherSynchronizationContext for Dispatcher at the start of doGeneralWorkers, so completions are marshalled to the UI thread. After each item's wait loop, I call Dispatcher.Invoke with an empty action at Background priority. This blocks until the dispatcher has drained the work queued ahead of it, including that item's result writes, before rowAdd is replaced. Locking rowAdd is another option, but it would still let callbacks touch UI-bound data off-thread, so I prefer the marshalling approach.

The start handler calls initWokrers and then runs bgwMain, but the list to check is never rebuilt there. I call initListToCheck first so stale entries from the previous run are cleared. For the CSV, I quote any field that contains a comma, quote, CR or LF, and double its inner quotes. Tests should cover a filename containing a comma and a quote, and two consecutive runs.